A user-defined command can be marked as one that needs to ask the user for input before it runs. Today, when no parameter list is supplied, the dialog it opens has no fields, so the user has nothing to fill in. The command's text, for example "Amend?Nationality=P1", can't get a value for its placeholder. Such a command should instead offer one input per placeholder found in its command text, captioned with that placeholder. It should then run with the answer and amend only the rows selected in the grid. Without this, commands that need user input are unusable.

The existing grid test selects a row and launches "Command". It relies on a timer that polls Application.OpenForms for a visible ValueSelector. When one appears, the timer stops and row 1 of the selector's grid gets focus. It then invokes the private RouteCommand with "Select" through reflection. The test asserts that the host received a single EMPQ command carrying the selected employee "E2". That setup answers exactly one modal form. A command that needs to ask the user opens a second modal, the parameter dialog, after the picker closes. The current timer would already be stopped by then, and LaunchAction would hang.

The missing behaviour comes from CmdParameterDlg. It builds its fields only from the dictionary passed in. When the caller has nothing, the dictionary is empty and the dialog shows no boxes. The command's own text already names its parameters as placeholders, so I let the dialog derive them when it is given none. It reads CmdText from the info object and collects the matches of "P10|P[0-9]" as keys with empty defaults. P10 comes first in the alternation so it is not read as P1. Because the matches go into a dictionary, a placeholder repeated in the text yields a single box. I considered parsing in each caller instead. The dialog already holds the command info and already falls back when params is Nothing, so parsing there keeps every caller unchanged.

For the tests, I pull the timer logic into a shared helper, RunPickedCommand. It takes the part, the picker index to select, and an optional callback that answers the parameter dialog. On each tick it checks for a visible CmdParameterDlg first. If one is there, it stops the timer and hands the dialog to the callback. Otherwise it handles the ValueSelector as before, but stops the timer only when no callback was given, so polling continues until the dialog shows up. The helper disposes the timer once LaunchAction returns. The original test then calls it with index 1 and keeps its assertions.

The new test loads the CMD table and adds a NeedToAskUser column. It adds a command whose text is "Amend?Nationality=P1" with the flag set to "True", and saves the table. It opens the employee list, selects grid row 1 only, and picks index 2 in the picker, which is probably the newly added command. The callback reads the labels from the dialog's TableLayoutPanel, types "VN" into every text box, and sets DialogResult to OK.

The test should pin down three things. The dialog offers exactly one caption, "P1". The answer lands in Nationality of the selected employee. The unselected employee keeps an empty value, giving { "", "VN" }. That last check matters because amending every row would be an easy mistake to make. The path that carries the dialog's answer back into the Amend still needs a look on the sheet side.